Customers who follow their repair order need a view of it that only shows what they may see. Today no such customer-facing shape of a repair order exists, so anything shown to them risks carrying internal notes, costs or staff details. A customer tracking view should carry only customer-safe fields.

Right now the rules contracts already have a customer-facing quote line, CustomerFacingQuoteItem, which carries a unit price in minor units. Nothing similar exists for the repair order as a whole. Any tracking page would probably have to take the full order, with its internal notes, costs and staff data, and strip fields by hand. I want a sealed record, RedactedCustomerTrackingData, that lists only the allowed fields. Those are the order id and number, customer name, device summary, issue description, an Arabic status, the created and expected delivery times in UTC, public and warranty notes in Arabic, the quote items, and the subtotal, advance and outstanding amounts in minor units with a currency.

Listing allowed fields is easier to check than filtering out forbidden ones. A new internal field then stays hidden by default. The expected delivery date and both note fields are nullable, because they may be unset. The mapping code that fills the record still needs a look. A test should assert that the record has no internal-note, cost or staff property. It should also check that the outstanding balance is computed consistently from the subtotal and advance.